The gradient colour editor's "auto calculate" gives wrong results when the existing colour stops span a different Z range from the one entered in the calculate dialog. The generated stops should cover exactly the entered min/max, with colours spread proportionally across the existing gradient.

In the existing test, the stops run from 0 to 100 and the dialog's range is also 0 to 100. Because the two ranges are identical, it cannot tell absolute sampling from relative sampling. The dialog opens with (0, 100) as ZMin/ZMax, probably from the template's range rather than from the stops. The generator probably reads colours at the new Z values on the old stops' absolute scale. With stops at 0..1000 and a target of 0..200, that would squeeze the whole result into the first fifth of the gradient. Instead, each new position should map to the same fraction of the existing stops' span.

I will make the test use stops from 0 to 1000 and set ZMax to 200 with count mode. It will assert stops at 0, 50, 100, 150 and 200, and assert that the middle one is the colour halfway between the ends, (100, 50, 0). The older Generate assertion in the template tests relies on the previous semantics and has to go. Stops that do not start at zero, and a zero-width span, still need a look.